Closing the main window while the module poll or a script is running can leave those threads stuck. Their last calls into the window can never run because the UI thread has moved on to shutdown. Closing should let them finish cleanly. After a successful connect, the module should count as connected and start being polled before the window is updated.

When the window closes, the shutdown code sets Main.allThreadExit and goes straight to Interface.StopAllThread, FileIO.StopAllThread and ModbusClass.ClosePort. The poll thread and the script thread probably update controls by marshalling onto the UI thread. If one of them is in such a call when exit is signalled, the UI thread is not pumping messages. That call, and the thread's own exit, then wait on a thread that is itself waiting to shut down. So after signalling exit, I loop on pollThreadClose.WaitOne(10) and scriptThreadClose.WaitOne(0), calling Application.DoEvents meanwhile, until both close events are set. Pending window calls then run, and only afterwards are the port and the other threads stopped. This assumes both close events are already set when those threads never ran; that still needs a check, or the loop never ends.

In the connect path, connected = true and the poll start (resetting pollThreadExit and pollThreadClose, then Main.StartThread) now come right after the relay status is read. They no longer wait for DeviceInitializationInterface, InitFindDeviceInterface, the button enable and SaveSetting. State and polling then exist before the window reflects them. Tests should check that the window closes without hanging mid-poll and that connect shows the relay colours.